After updating to the newer Melmedex interop types, the B-Rep code no longer builds. The topology-type enumeration it uses to classify bodies and to describe vertices has renamed its members, and the old names this file refers to are gone. The goal is for body classification and vertex export to compile against the new interop and report the same meaning as before: unknown when the moniker does not resolve to a nominal body, open solid for a body that is not closed but has faces, closed solid otherwise, and vertex for point data.

Right now the classification method resolves the moniker to an INominalBody. It returns eABrTopoTypeUnknown when that fails. A body that is not closed returns eABrTopoTypeOpenSolid if it has faces and eABrTopoTypeClosedSolid if it does not. A closed body also returns eABrTopoTypeClosedSolid. Separately, the vertex path packs X, Y and Z into a three-element double array and tags it eABrTopoTypeVertex. None of those member names exist in the updated eABrTopoType. It now uses kABr-prefixed names, so the fix is to map each old member to the new one with the same meaning: unknown to kABrUnknown, open solid to kABrSheet, closed solid to kABrVolume, and vertex to kABrVertex.

I want to reference the named members and not cast integer values. The numeric layout of the new enum may well differ, and a raw cast would compile but quietly send the wrong type across the interop boundary. The wire-body branch currently returns the same value as a real closed solid, as its comment notes. It maps onto kABrVolume like the closed-solid case, so each branch still returns what it returned before. Whether wire bodies deserve their own classification is a separate decision and does not belong in this rename. The using for OblaLio.ElroNia.Utilities looks unneeded here, probably a leftover, so I drop it and let the compiler confirm nothing in the file depends on it.

Other files that use this enum need the same rename, such as the face geometry types and the mesh face. The assembly attribute type needs a similar rename too, though it belongs to a separate enum, ePMAttributeType. A test should pin down the classification results for four cases: an unresolvable moniker, an open body with faces, an open body without faces, and a closed body. It should also check that vertex export sends the vertex type with three doubles and no integers.